Engine version selection orders version strings as text, so a project mixing builds 2024.1.0.9 and 2024.1.0.13 treats .9 as the newest. The update and alignment commands then pick the wrong "highest" version. Versions should compare numerically, and the tests should catch a regression.

Today the analyzer groups the Evergine core package versions and orders them with OrderByDescending on the raw string. The callers reorder the same list again by string, and the update check uses VersionExpr.CompareTo. Because it is ordinal text ordering, "2024.1.0.9" ranks above "2024.1.0.13". I'm making the analyzer sort by a parsed NuGet version once, highest first. The callers then just take FirstOrDefault and stop sorting again by text. The required-update check parses both sides too. With a null-conditional comparison, an unparseable expression no longer counts as newer.

The test fixture's Version and OldVersion are currently 2024.6.28.10 and 2024.5.20.3. That pair sorts the same way as text and as numbers, so it proves nothing. I'm switching to builds 13 and 9 with the same major, minor and patch. Text ordering would then put the old one first, and the tests should show that the newer 2024.1.0.13 is still picked as the highest version.